The session history report's detail rows come out blank or wrong. The data cells still point at fields such as sessionBegin, firstname, middlename, lastname, username, Clientcounty and Clientstreet. Those names look left over from some other layout, and the session query no longer returns them. The two traffic cells even point at the same field. Each row should show the session's start and end times, its length in minutes, the computer, the user, the port, and the data sent and received. These values are the point of the report, and at the moment an administrator cannot read them.

The detail band of this report is a table of cells, detailCell2 through detailCell10. Each cell has a single Text binding to a field name. Today those names are sessionBegin, firstname, middlename, lastname, username, Clientcounty and Clientstreet, and Clientstreet is used by both detailCell9 and detailCell10. None of these describe a remote-access session, and the two traffic columns would repeat the same value even if that field existed. The report is wired to data it never receives.

The query that feeds this report is being reshaped at the same time. The RasSessionHistoryReport setup now sets MinTimeField to "DateStart" and MaxTimeField to "DateStop". The sort is set with OrderClauseField = "DateStop". The MySQL expression for the session start reads VPNTable.DateStart, DateStop, MinuteStart and SecondStart. The inner filters now work on Computer, Param1 and Param2, and the traffic sizes come from Param9 and Param10. The bindings should name what the outer query returns, not the raw Param columns. So each cell needs to point at the matching output alias: DateStart for the begin cell, DateStop for the end cell, MinuteStart for the length cell, Computer1 for the host, UserName, Port, and then KoSend and KoReceived for the two traffic cells. Computer1, Port, KoSend and KoReceived are probably the aliases the outer query gives these values. I still need to check the query format strings to confirm the spelling of each one.

I could keep the old layout names and alias the SQL columns to match them. I am not doing that, because firstname or Clientcounty would be nonsense as the name of a port or a byte count, and anyone reading the layout or the query later would be misled. Pointing the bindings at the names the query really produces keeps the two in step. I am only changing the binding field names. The resource keys passed to ApplyResources, the control Name values, the borders and the EvenStyleName stay as they are, so column headers and styling are untouched. I will match the case of each alias exactly, for example UserName rather than username, so the binding does not depend on how the data layer treats case.

There are edge cases to think about. A session that is still open may have no DateStop. The new start expression falls back to the inner DateStart in that case, and the DateStop cell will probably just print empty. The length cell shows only MinuteStart, so seconds are not displayed. That follows the truncating integer division the filter already uses, where 119 seconds counts as 1 minute. KoSend and KoReceived should already be scaled in the query, and the formatting string on these bindings stays empty, so whatever the query produces is printed as is.

Other things need a look too. The header cells' resource texts should still match the new meaning of each column. Any summary or group binding in this report that refers to the old names needs the same treatment. The other reports changed alongside this one, such as the table rename from NewTable to Table and the LogonTime and LogoffTime bindings, show that the same kind of drift happened across several layouts. So other reports in the library may need checking for the same problem.

A test should build the report against a data set carrying DateStart, DateStop, MinuteStart, Computer1, UserName, Port, KoSend and KoReceived. It should check that every detail cell's binding names a column that exists there, and that the two traffic cells show different values. A second check, using a row with a null DateStop, would show that an open session still renders instead of failing.